When the SQL Server scan cannot list an instance's databases (for example, because the query against Master.dbo.sysdatabases fails or the connection is refused), the whole instance is dropped from the results. The instance's version, service pack and SKU are already known at that point. It should still be reported, just with an empty or partial database list.

Right now, after filling in SpLevel and SkuName, the code opens WmiUtils.GetObjectCollection for the sysdatabases query and loops over the results. Each database is wrapped in its own try/catch, so one bad row is skipped. Creating or enumerating the collection itself is not protected by anything local, though. If that throws, the exception escapes to the outer catch around the whole instance block, and sqlServers.Add(sqlServer) never runs. So a permissions or query failure on the database list wipes out data we have already gathered.

The fix is to wrap the entire using block in a try/catch that swallows the error, so sqlServers.Add always runs once the version info is parsed. I'm keeping the per-row catch so a single bad row still doesn't abort the rest. Databases added before a mid-enumeration failure stay in the list, which is fine as partial data. A test should make GetObjectCollection throw and check that the instance still appears, with SkuName set and Databases empty.